The item list's page navigation misbehaves. The next/previous wrap check looks at the page number the caller passes in, not the page the list is actually on, so paging skips or wraps at the wrong time. Turning a page also changes nothing on screen. Paging should wrap correctly from the real current page and show exactly one page at a time.

Right now Return_nextPage tests its bounds against the currentPage argument but moves pageNum_current. Callers that pass a stale or fixed value, such as always 0, get the wrong wrap. Going forward from the last page never wraps, and going back from any page with currentPage 0 jumps to the last page. TurnPage is empty, so even a correct index does nothing visible. I'll base both bounds checks on pageNum_current. I'll leave the currentPage parameter where it is rather than remove it, because existing callers probably pass it and it can simply be ignored.

TurnPage should loop over pageCount and call SetActive on each entry of pagesList, true only where the index equals pageNum_current. A test should build three pages and check which one is shown across these steps: forward once shows page 1, and two more forwards wrap to 0. Going back from 0 wraps to 2, and going back again while passing an unrelated argument shows page 1.